Several grid and browser behaviours don't match what a user does, and the UI tests hide this. Right-clicking a row in the book grid doesn't select it, so a context-menu command can act on whichever row was selected before. A tab opened in the background doesn't start loading until someone looks at it. Prices are typed and checked in the machine's own number format instead of the Turkish format the shop uses, such as "25,50" and "20,00 ₺". The tests should exercise these paths the way a user does, and pass on any machine.

Today the Choose helper calls ClearSelection, sets Rows[row].Selected to true and then clicks the context-menu item. That never happens in real use. A user right-clicks a row and picks an entry, and the grid has no handling that moves the selection to the clicked row. The test passes while a user can still run "Web Sayfasına Git" or "Kitap Silinme Durumunu Kontrol Et" on the wrong book. The grid is getting a MouseDown handler, Dgv_MouseDown, which is probably shared by DgvBooks, and Choose should go through it.

I want Choose to do what a right-click does. I'll take the display rectangle of the row's first visible cell with GetCellDisplayRectangle and FirstDisplayedScrollingColumnIndex. Then I'll invoke Control.OnMouseDown through reflection, passing a MouseEventArgs for MouseButtons.Right a couple of pixels inside that cell. I could instead call the handler directly or raise CellMouseDown, but that would tie the test to a handler name. Going through OnMouseDown raises the public MouseDown event, so the test only relies on the hit-test and event contract. The row has to be displayed for the rectangle to be valid. Rows 0 and 1 in the existing tests are near the top, so that should hold. I won't note that in a comment.

Next, the browser. Opening a page now shows the new tab once and then reselects the previous tab, so a background tab's controls get created and its load starts. The test that opens two tabs through the grid reads each tab's TxtBoxUrl text right away. That is timing-dependent and not really the point. What matters is where each browser actually went. I'll collect the ChromeTab instances and wait until every Chrome.Address is non-null. Then I'll assert on those addresses: exactly two, one of them the first book's DetailUrl, and one starting with the deleted-items page URL that contains the second book's urunkodu.

Then prices. Formatting with 25.5.ToString("0.00") or 12.5.ToString() uses the current culture, so on an English-culture machine the test types "25.50". That only works if the app reads prices in the current culture, when the real input is Turkish with a decimal comma. I'll type the literal strings "25,50" and "12,5". The validation test also stops depending on the culture: "12x" must still raise an errorProvider error and "12,5" must clear it. The detail page gets an assertion on the "Fiyatı" field, "20,00 ₺", next to the existing "Yayınevi" check. That pins both the comma and the lira sign. A local Field function keeps the two lookups readable, and I can compare them as one tuple.

Other parts have to change too. Book.CreationTime gets DateTime.Now as its default so the test fixtures don't have to set it. The browser tests also need to wait for addresses instead of selecting tabs by hand. The Kitantik upload test gains a book with no translator and no features, as a Nadir import leaves it. Those tests live in their own files. This file only needs the grid, price and address changes.

The tests should pin four things. A right-click on a row makes the context-menu command act on that row. Background tabs load without being selected, and their final addresses are correct. Price input accepts Turkish comma decimals and rejects junk. The detail view shows the price in Turkish format with the currency sign.